When a delta job is resumed rather than run fresh, the automatic SAFE foundation build never runs on the final model, even with the auto-SAFE option checked. Resumed runs should build the foundation the same way, so users don't have to trigger it by hand.

Right now the resume path calls `_run.ResumeJobAsync(jobId, model, form, kind)`, passes the result to `FinishRun(res, false)`, and stops there. The comment above notes that `form` may be null and fall back to an empty dictionary. Nothing on this path looks at `_cbAutoSafe`, so the final model never gets its SAFE foundation step. The helpers `RunAutoSafeAsync` and `MergeFoundationSettings` probably already serve the normal run path, and I still need to check how that path calls them.

I'll add a guarded block after `FinishRun`. It runs only when the run was not cancelled, `res.Reason` is null, `_cbAutoSafe.IsChecked` is true, and `_finalModel` is non-blank and exists on disk. `form` can be null, so I'll build a case-insensitive dictionary in that case, merge the project's foundation settings into it, and await `RunAutoSafeAsync`. This reuses the existing helpers rather than adding a second implementation.

Tests should cover four cases:
- A resumed successful run with the checkbox on triggers SAFE.
- A cancelled or failed run does not trigger it.
- A missing final model file does not trigger it.
- A null form does not throw.